In the editor viewport, dragging a widget horizontally in the Front, Back, Left or Right face views moves the object the opposite way from the cursor, so Translate, Rotate and Scale feel mirrored on those faces. Top and Bottom already behave correctly. All six faces should follow one consistent rule.

WidgetUpdateDestination builds screenRight from the averaged view vector as (-view[1] - view[2], view[0], 0). For Top and Bottom, where only view[2] is set, this gives the view direction crossed with up (Y). For the side faces it gives up (Z) crossed with the view direction, which is the reverse order. So the horizontal sign on Front, Back, Left and Right is mirrored relative to Top and Bottom, and the summary comment bakes in that inconsistent list of negative faces. I'll define rightwards uniformly as view × up, which makes it (view[1] - view[2], -view[0], 0). The view[2] term stays as it is, so Top and Bottom are unchanged, while the four side faces flip. screenUp does not change. I'm keeping the existing formula and only fixing the signs, rather than adding per-face special cases.

The summary comment needs rewriting to match: rightwards is the view direction crossed with upwards, so it is negative for Bottom, Front and Right. The tests should pin the per-face translate results. Top and Bottom stay at +10 and -10 in X. Front and Back swap to -10 and +10 in X. Left and Right swap to +10 and -10 in Y. The existing drag in the left viewport now expects Y to be +4 instead of -4, and undo should still restore the original position.